In the web player, the base URL lookup gives up on a slow server. If the first request for assetInfo.php fails and the retry takes longer to answer than the pause between attempts, the loader moves on without that answer and ends up with the wrong base URL, so assets are fetched from the wrong place. A retry should be waited on until it finishes, so a slow but successful answer still sets the base URL.

In DoBaseUrlLookup, when a request fails, the loop increments i, builds a fresh WWW for the same filename into baseUrlRequest, and breaks once i > 5. Nothing yields on that new request. The loop probably just pauses for a while and then looks at baseUrlRequest again, which may still be in flight. A server that answers the retry slowly therefore goes unnoticed, and the lookup falls through to a fallback or stops too early.

The fix is to yield on baseUrlRequest right after it is created, the same way the first request is waited on. That ties each retry to its actual completion rather than to a fixed pause. Lengthening the pause would only move the threshold, not remove the race. The i > 5 cap still bounds how many attempts are made.

The test needs a real HTTP endpoint on loopback. I grab a free port with a TcpListener, release it, and start an HttpListener there. Its first response is a 500, and the second sleeps for a second before returning content + "/". With the platform set to WindowsWebPlayer and dataPath pointing at that URL, starting the game should end with HasBaseUrl true and BaseUrl equal to content + "/". Now that the lookup waits on each request, the step count for the existing lookup test changes, so I drop its explicit limit of 100 and probably rely on Run's default.